The tag insert view model's constructor has a defensive null check and early return around the insert command, even though reading that property always produces a command. The dead branch hides intent. The constructor should simply refresh the command's can-execute state so bound controls start disabled.

Right now the constructor fills Tags once, then copies InsertCmd into a local, returns early if it is null, and otherwise calls RaiseCanExecuteChanged. The comment itself admits that reading the property creates the command, so the null branch can never run. Only the RaiseCanExecuteChanged call follows it in the constructor, so the return skips nothing else. The guard is noise that suggests a state that cannot occur. I will call InsertCmd.RaiseCanExecuteChanged directly and keep the comment about re-querying so bound controls see the disabled state while no tag is selected.

I do not want to keep the null check "just in case". If the property could ever yield null, that would be a bug worth surfacing rather than silently ignoring. The property's declaration probably needs a look so its nullability annotation agrees with this, which may be part of the related edits elsewhere. A test should pin that after construction InsertCmd is non-null and reports it cannot execute while no tag is selected.